In the companies administration window, switching the type filter quickly, or blocking or unblocking a company while the list is still loading, can crash the action. The window shares one database context, and a second query that starts before the first has finished makes it fail. Loads and status changes in this window should never overlap on that context. A request made while another is running should wait its turn and then run, not error out. The list should end up reflecting the latest filter and the saved status. The task window needs the same behaviour for its refreshes.

Today CompaniesWindow keeps a single ImmobilienDbContext in _database for its whole lifetime. LoadCompaniesAsync builds a no-tracking query over Companies, with a per-row count over UserAccounts, and awaits ToListAsync. The status toggle loads a tracked company with SingleAsync, flips IsActive, sets UpdatedAtUtc, awaits SaveChangesAsync, and then reloads. These methods are reached from async void event handlers such as TypeFilter_SelectionChanged, so nothing stops a second handler from starting while the first is still awaiting. EF Core does not allow two operations at once on one context and throws when a second one begins. That is the crash a user hits by changing the filter twice in quick succession, or by toggling a company while a load is still running.

I want each database use in this window to run one at a time, with later requests waiting rather than failing or being dropped. A SemaphoreSlim with a count of one, awaited with WaitAsync and released in a finally block, does this without blocking the UI thread. There are other options. Disabling the filter and buttons during each operation would need careful UI state handling and would still not cover every entry point. Cancelling the previous load would be reasonable for filter changes but wrong for the status toggle, which must not be thrown away. Creating a fresh context per operation would change how the window gets its data, since the constructor receives a ready context, so that is a larger change than this problem needs.

Where the gate sits matters. In LoadCompaniesAsync I take it after EnsurePlatformAdministrator, so the role check stays as it is and runs on every call. Reading TypeFilterComboBox.SelectedItem happens inside the gate. That way a load that had to wait uses whatever filter is selected when it actually runs, and the last queued load shows the latest choice. The grid and SummaryText updates also stay inside the gate, so an older result cannot overwrite a newer one.

In the toggle handler the gate covers only the SingleAsync, the mutation and SaveChangesAsync. I release it before calling LoadCompaniesAsync. SemaphoreSlim is not reentrant, so calling the load while still holding the gate would make it wait on itself forever. Because release happens in finally, a SingleAsync that throws because the company has disappeared, or a failed save, still frees the gate. Any later load can then proceed, and the window does not lock up for good. One consequence is that a filter change queued between the save and the reload may run first. That is harmless, since both loads read current data.

The task center window has the same shape: an async load that several triggers can start. It gets an equivalent gate around the whole body of LoadTasksAsync. That gate covers resetting _catalogDuplicateCount, the role- and company-type-specific task gathering, and updating the counters and grid. The reset and the counters then belong to a single load at a time. Other windows that hold a shared context probably deserve the same look, but I leave them for a separate check.

A test should fire several filter changes in a row without awaiting between them. It should assert that no exception surfaces and that the grid finally matches the last selected type. A second test should start a toggle while a load is pending, then check that the status is saved once and the reloaded list shows it. A third should make SingleAsync fail and check that a later load still completes, which proves the gate is always released.